TetherAim places its key using a hard-coded 0.425 for half the key's height rather than deriving it from KeySize. If KeySize is changed, the key drifts out of position next to the ring and the top point. The placement offset should follow KeySize automatically.

TetherAim positions its key in two places. One puts it above a given top point at top.y + KeyPad + 0.425f. The other puts it below the ring's lowest world edge at ringRenderer.bounds.min.y - KeyPad - 0.425f. The first comment already says 0.425 is half of KeySize (0.85 / 2), so the number is a copy of that constant. If someone edits KeySize, the key's edge no longer sits exactly KeyPad away from its anchor, and nothing flags the mismatch. Other files are dropping a bare 10.87f in favour of WorldScale.MetersPerUnit, so this matches a wider cleanup of literals that copy a named value.

I'll write KeySize / 2f at both sites. Behaviour is unchanged while KeySize is 0.85, because the result is still 0.425. A new named half-size constant would be one more value to keep in step, so I won't add one. The first comment should drop its explicit arithmetic. A test should assert that the key's bottom edge sits KeyPad above the top point, and its top edge KeyPad below the ring's bounds.min.y, and that both still hold with a different KeySize.